The database module reads every reply from the MySQL dialogs, frm08MySQLServer and frm09OnRegiDB, through MySQL_REC. Every read goes through the explicit `.Item(...)` accessor. That ties each read to one particular container type for MySQL_REC and reads differently from the plain indexing used elsewhere in the project. We want these reads written in the ordinary indexed form, so the module keeps working if MySQL_REC's declaration is changed or tidied. Behaviour must stay exactly the same: the same header, row and status entries are read at the same positions.

Right now every function in this module that talks to frm08MySQLServer or frm09OnRegiDB reads the answer through `MySQL_REC.Item(n)`. The reads come in three patterns. The first checks the header at entry 0 for "userid" when MySQL_CNT is not 2. The second splits a data row on "<>", either entry 1 or entries 1 up to MySQL_CNT - 1 or MySQL_CNT - 2, depending on which dialog filled the buffer. The third compares entry 0, or in the upload path entry MySQL_CNT - 1, with MySQL_OK to decide success.

The explicit `.Item` call only works while MySQL_REC is a collection object that exposes that member. Writing `MySQL_REC(n)` uses the default indexer instead. It compiles the same against a List or ArrayList, and it also works against a plain array, which has no `.Item`. I want the module not to care which of those MySQL_REC is. The declaration probably lives in a shared module next to MySQL_CNT and MySQL_OK, and I still need to check it before touching anything. Other files in this batch of tidying also make calls more explicit or uniform, for example `Strings.Right`/`Strings.Left` in place of bare `Right`/`Left`. So plain indexing here fits the same clean-up.

I could introduce a small accessor function that returns entry n, or a helper that splits a row. That would mean threading a new name through about thirty call sites for no behavioural gain. It would also hide the raw positions that the existing comments deliberately explain, such as the header at 0, the status as the last entry for frm09OnRegiDB, and MySQL_CNT = 2 meaning header plus one row for frm08MySQLServer. A mechanical switch to indexing keeps every bound, comparison and comment exactly where it is. That is the point, because the task is only about the form of the read.

Indexing stays zero-based either way, so no offsets shift. The loops keep their current ranges: 1 To MySQL_CNT - 1 for the chain list and 1 To MySQL_CNT - 2 for the frm09OnRegiDB readers. I must not "fix" any of these while I'm in here. The upload check still reads the last entry, `MySQL_REC(MySQL_CNT - 1)`. If MySQL_REC currently holds Object elements, comparing them with MySQL_OK and passing them to Split stays late-bound exactly as before, so the semantics don't change. If the type later becomes a String array, these lines become strongly typed without further edits. One thing to watch: if MySQL_REC were ever a VB Collection, its Item is 1-based. The existing reads of index 0 already rely on zero-based access, so it is probably a List or array. I'll confirm that against the declaration.

Other code also has to agree. frm08MySQLServer and frm09OnRegiDB fill MySQL_REC, and any other module that reads it with `.Item` would need the same treatment. Otherwise the type change this prepares for would break them. I'll search the project for `MySQL_REC.Item` and for the places that clear or add to it. Adding via `.Add` would tie the buffer to a list type regardless of how it is read.

A test should pin down that each function returns the same result for the same dialog output. M_ONPHRUSR_GET-style readers should return 0 when entry 0 starts with "userid" and the count is not 2. Single-row readers should fill their fields from entry 1 split on "<>". List readers should produce exactly MySQL_CNT - 2 rows for frm09OnRegiDB answers, for example MySQL_CNT = 5 giving D_TENPO_CNT = 3. The insert, update and delete functions should return True only when entry 0 equals MySQL_OK, and the upload path only when the last entry does.